The shared message box returns a stale answer. If it is closed with the window's close box, without pressing a button, Show gives back whatever button was pressed the previous time, for example Yes, instead of Cancel. Callers can then act on a choice the user never made. Closing without a button should always mean Cancel.

StatoRitorno is static, and ECS900MsgBox reuses one shared instance, m_pMsgBox. The constructor sets StatoRitorno to Cancel, but only when that instance is first built. Every later Show call reuses the instance, so nothing resets the value. A close without a button press leaves the last pressed result in place, and Show returns it. Resetting the value in the constructor cannot fix this, because the constructor does not run again.

ECS900ImpostaPulsante sets up the buttons for each display, so that is where I reset StatoRitorno to Cancel, at the start of the method before the buttons are configured. Every display then starts from Cancel, and a button press overwrites it as before. I also correct the doc comment on StatoRitorno and the constructor comment so they describe the new behaviour.

The test should answer Yes to a YesNo box. It should then open the box again and close it directly, without a button, and assert that Show returns Cancel. The existing button-press checks should keep passing.